The terrain generators no longer fit their shared base class. TerrainGenerator3 overrides a per-column hook named GenerateColumn, but the virtual method on TerrainGenerator4 is GenerateBlockColumn, so the override targets nothing and the build fails. The height and cave-roof code also calls a noise helper, NoiseSampler, that the rest of the terrain code no longer uses; the noise now comes from the shared Perlin/simplex implementation in the Terrain managers namespace. TerrainGenerator3 should compile again, plug into the base class's column generation, and keep the same noise frequencies and weights so its terrain shape stays as designed.

TerrainGenerator3 derives from TerrainGenerator4. It overrides a column method with the signature (Chunk, byte x, byte z, uint posX, uint posZ). That method takes a base height from ComputeBaseHeight and a roof height from ComputeRoofHeight, then fills the column. Both helpers add up weighted octaves from NoiseSampler.Sample at fixed frequencies. The roof height shifts X by 50 and scales the sum by half the chunk height, Chunk.ChunkSize.Y / 2f. The base height scales by 18 and adds 6.

The override is wrong because of its name. TerrainGenerator4 declares the hook as protected virtual GenerateBlockColumn(Chunk, byte, byte, uint, uint), so overriding GenerateColumn does not compile. The sibling generators are being brought to that same name: TerrainGenerator2 renames from GenerateColumn and TerrainGenerator5 from PopulateBlock. The base class and the siblings also switch to PerlinSimplexNoise.noise from WeldaVo.Guncraft.Managers.Terrain, so NoiseSampler is probably on its way out and should stop being called here.

I'll do the smallest fix that lines up. I rename the override to GenerateBlockColumn and keep it sealed with the same parameters. I import the Terrain namespace and call PerlinSimplexNoise.noise in place of NoiseSampler.Sample, keeping every frequency, weight and offset. That includes the 0.0125f octave that appears twice, once weighted 0.05f and once 0.04f. It looks redundant, but the sibling TerrainGenerator5 has the same pair, and merging them would quietly change the terrain. Another option would be a local wrapper that keeps the NoiseSampler name. That would keep a second path to the noise when every other generator calls the shared one directly, so I'm not doing it.

Edge cases: the two-argument noise call takes floats, and the existing (float) casts on posX + 50u and posZ stay. The uint addition could in theory wrap for posX near uint.MaxValue. That is unchanged behaviour and outside this task. Whether PerlinSimplexNoise.noise returns the same range as NoiseSampler.Sample still needs a look. If it does not, the height bands will shift, because the 18/6 scaling and the roof scaling assume a certain range. Generate still calls base.Generate, which in turn calls the now-valid override.

Other things to check: make sure nothing else in the project still calls GenerateColumn, PopulateBlock or NoiseSampler after the siblings are updated. A test should build a chunk with TerrainGenerator3 and confirm the override actually runs, for example that blocks are set above the base level. It should also pin the output for a fixed seed and coordinates so that later noise changes show up. Finally, it should check that ComputeBaseHeight stays roughly within the 6 ± 18 band for sample inputs.